Building and removing structures misbehaves in several ways. Dragging a multi-cell structure such as a bed so that one of its cells falls off the map edge throws an exception instead of just refusing the spot. A fishing spot is refused beside water that lies straight next to it, and only diagonal water counts. The placement sound plays even when the player cannot afford anything. Right-clicking one cell of a bed leaves its other cell still marked as occupied and unwalkable. Placement and removal should be refused cleanly, accept any water next to a fishing spot, and free every cell a structure took.

Right now the placement loop in StructureAsset walks every cell of the collision mask. When a cell fails WorldManager.IsWithinMapBoundaries, it sets visualCollision to false but keeps going. The next checks then index mapData[p.x, p.y] with that out-of-range cell. A bed whose second cell sits past the top edge therefore reads outside the array. Once a cell is known to be outside the map, there is nothing left to learn from the other cells, so I will stop the loop there. The structure is refused either way.

The fishing spot check only looks at the four diagonal neighbours. Shore cells with water directly beside them are rejected, which is backwards from what a player expects. I will keep the diagonal lookups and also test the four straight neighbours, using the offsets in Dictionaries.directions for the first four entries. Those are probably the straight directions, but I will confirm the table's order before relying on it. These lookups index p plus one in each direction. So I need to check that IsWithinMapBoundaries keeps a margin of at least one cell from the array edge. If it does not, the neighbour reads still need their own bounds check. The comment above the check should describe the eight-neighbour rule.

somethingGotBuilt is set as soon as the checks pass, before EconomyManager.SpendPlayerResources is called. A drag the player cannot pay for still plays the placement sound. Moving the flag inside the successful-spend branch ties it to an actual build. WallAsset has the same pattern and should get the same fix so the two agree.

Removal only clears the tile under each listed position. Every cell of a multi-cell structure points at the same structureObject. Right-clicking one cell of a bed destroys the object, but the other cell keeps its structureObject and structureScript references. Its friction also stays at the 0 a non-walkable structure set. I considered rebuilding the footprint from the structure's collision mask and rotation. That means reproducing the placement geometry and risks disagreeing with it. Instead I will scan mapData over columns and rows and clear every cell whose structureObject is the one being destroyed. That costs a full map pass per removal, which is fine for a player click. The zone is still told once, before Destroy, using the clicked cell's zoneScript and structureScript. If two listed positions belong to the same structure, the second already finds null and is skipped, so the zone call and the removed flag do not double up. Friction on each freed cell goes back to its terrain's value.

The wall removal path should also hand back the wallSupportIndex it added around the wall on placement. Otherwise support counts only ever grow. It is outside this file but belongs with the same cleanup.

Tests should pin down the following. Right-clicking the second cell of a bed frees both cells and restores positive friction. A bed placed with its second cell past the map's top row is refused, charges nothing, and logs no exception. A fishing spot is accepted on a cell with water only in a straight line and none on the diagonals. The world is random, so the test has to search generated maps for such a cell, with the game speed at 0 so the NPCs stay put. The test's pointer helper also has to account for the camera having moved after scrolling.